The host's scene-dump code calls GetComponent twice for each Button, Scrollbar and Camera, once to test for the component and again to read a property. The sound-controller setup repeats the same long expression four times to create each AudioSource child. This is noisy and easy to get wrong when a new component or sound channel is added. I want both spots tidied so each component lookup happens once and child creation reads clearly. The dumped output and the created objects must stay exactly the same.

In the dump loop, each object is checked for a Button, a Scrollbar and a Camera by calling GetComponent and comparing it to null. When the check passes, GetComponent is called again to read interactable, value or orthographicSize. In SoundController, the BackgroundMusic, ClickSounds, CameraSounds and addingSounds children are each built with Make(name, sound.gameObject, typeof(AudioSource)).GetComponent<AudioSource>(). Only the name differs between the four calls. Nothing is broken. The issue is duplication that makes the code harder to read and extend.

For the dump, I'll use a type pattern, `is Button button`, so the component is fetched once and bound to a local. Under Unity's overloaded equality, a destroyed component compares equal to null under `!= null`, but `is` does not use that overload. Here GetComponent returns either a live component or nothing, so the two checks agree in practice. The sprite line already uses `?.`, which has the same caveat, so I'm not adding new risk. For the sounds, I'll add a small local function that takes the name and returns the AudioSource, parented to sound.gameObject. I prefer it to a private static helper because it captures `sound` and keeps the helper next to its only use.

BackgroundMusic.loop still has to be set right after that source is created. The order of creation stays the same, so the child order under SoundController does not change. A good check is to compare the dump output before and after on the same scene. The lines for buttons, scrollbars and cameras and the four sound children should match exactly.